In the main game scene the boy's cap only works while he is standing. If he sits on the stool or lies down, his head shows no cap, and tapping the headgear does nothing. The cap should look and behave the same in every pose, with the sleeping pose using its own cap art, and tapping it should take it off. Separately, dragging the empty cup onto the dustbin throws an exception and can lose the cup. The cup is needed later at the dispenser, so the dustbin should leave it alone.

Right now the scene setup treats the cap as one specific renderer. It takes `pose[0].Part("HG")`, which is the Stand pose's headgear slot, gives it a fresh `Sprite("Cap", 0.8f, 0.3f)`, enables its `BoxCollider2D` and attaches `RemoveHeadGear` there only. The Sit and Sleep poses' HG slots get no sprite, no collider and no remover. Inside the `DragDrop` configuration, a second, unrelated "Cap" clothes object is created with `Clothes("Cap", 0, 0, "HeadStand", "HeadSleep")` and assigned to `d.currheadg`. So the worn cap and the cap the boy "owns" are two separate things. Only the standing one is ever visible or tappable, and that is why sitting makes the cap vanish.

My plan is to build the Cap clothes object once, before the boy is configured, and use it as the single source. For each of the three poses I copy the matching part's sprite into that pose's HG renderer: "HeadStand" for Stand and Sit, and "HeadSleep" for Sleep, since Clothes only defines those two head variants. I also enable the HG collider. Then `d.currheadg` simply points at that same object. Now the cap that gets removed and reappears on the shelf is the same one the boy is wearing. I could have kept the standalone Sprite and copied it to the other poses, but that would keep the sleeping art wrong and leave the two cap objects out of step.

`RemoveHeadGear` needs to sit on every headgear slot in every pose, not just Stand's HG. I attach it to HG, MG and EG for each pose, all with the same `headNull`, `eyeNull` and `maskNull` references. The eye and mask slots are probably enabled later, when a player drags glasses or a mask on. Giving them the remover up front means tapping those works in any pose too. I still need to check that `RemoveHeadGear` behaves sensibly when it sits on a slot whose collider is disabled or whose sprite is empty.

The cup is a separate bug. It is a `DragDropFood` with `canEat = false`, but `trashtime` is left at its default. Dropping it on the dustbin probably runs the trash path, which destroys it or fails partway through. Juice already sets `trashtime = false` next to `canEat = false`. I'll keep the cup in a local variable and set both flags the same way, rather than chaining one call that can only set one field.

The tests should pin down the sitting case. Drag the boy onto the stool, confirm that `Sit_HeadG` has a sprite, then tap HG and confirm his parent is "Stool". After that, `Sit_HeadG`'s sprite should be null, the Stand HG collider should be disabled, "Cap" should be active and "NullHat" inactive. For the cup, drag it onto the dustbin and assert that no "Exception" line shows up in the engine log and that the cup still exists. Then the existing dispenser fill step should still pass.

One edge case: the Sit pose reuses the HeadStand sprite, so if sitting ever needs distinct art, Clothes would need another part. I'm leaving that alone. Other files also get touched for engine-log exceptions, such as the rate-us timer guard, but that is separate from this scene setup.